Looking up a receipt for returns can produce wrong or stale data. The local query matches the receipt number only, and ignores the date range the user gave. If the server lookup for receipt rows finishes after the caller has stopped waiting, it can still change the result list while that list is in use. The background card-balance refresh writes to shared variables too. A late or failed reply can leave card_money wrong or overwrite it, and errors there are dropped without a trace. Receipt lookup and card balance should be correct and consistent even when the server is slow, and failures should be logged.

Right now the local receipt lookup selects from sell_waste_bak joined to commodity. It filters only on receipt, on type not being '作废' or '删除', and on type not being '退货'. The caller already has ls_startdate and ls_enddate, and it passes them to the server request, but the local SQL never uses them. A receipt number that repeats across days can therefore pull in rows from outside the chosen window. I'll add a selldate bound: on or after the start date, and before date_add of the end date plus one day, so that the whole end day is included. Both values go into the format call next to ls_receipt.

The server lookup runs on a background thread, and the caller waits on signal.WaitOne(8000). When the wait expires, the caller goes on to read list. The thread keeps running, though, and can later replace list or AddRange into it while the caller is iterating or building output from it. That is a race on a shared List. The thread also assigns the outer ls_result and rs, which the caller may use for its own purposes after the wait. The fix I want is a timeout flag. The caller sets it under a lock when the wait fails, and the thread checks it under the same lock before merging, so once the caller gives up, nothing is merged. I'll use the signal object as the lock. That is fine here because it stays alive until the using scope ends. Keeping the kd-based merge inside the lock makes the check and the merge one atomic step. The reply and parsed object become locals, ls_reply and rsx, so the outer ls_result and rs are never touched from the thread.

I considered making the wait longer or joining the thread instead. That would stall the UI behind a slow server, and the 8-second cap is there on purpose. Copying the list would not help either, because the problem is the late write itself.

The card-balance thread has the same kind of problem. It writes ld_card_money and ls_result from inside the thread. If WaitOne(2000) times out, the caller computes ld_card_money from local vip_bags, and a late thread can then overwrite it. If the thread signals in finally after an exception, or after a reply with no vip_bags, the caller takes the success branch and keeps whatever stale ld_card_money it had. So the thread will compute into a local ld_bag_money and set lb_done only after the sum succeeds. The caller uses ld_bag_money only if the wait succeeded and lb_done is true, and otherwise falls back to the local SQL sum of nature '05' bags. The server reply also moves into a local. The empty catch gets xerr.save_exception(ex), so failures show up in the log. Reading lb_done after WaitOne relies on the wait handle's memory barrier, which I think is enough here.

Edge cases I need to keep in mind: when the date strings are empty, the new filter probably returns nothing locally. The existing `|| true` means the server path always runs anyway, but it's worth checking how the callers format those dates. If the server reply arrives just at the timeout boundary, the lock ensures it either merges fully before the caller proceeds or is discarded.

Tests should cover four cases. A receipt number that exists on two dates returns only the in-range rows. A stubbed slow GetReceiptList that replies after 8 seconds leaves list unchanged. A GetCardMoney that throws or returns no vip_bags leads to the local sum being used and an exception being logged. A timely reply sets card_money to the sum of nature '05' bags.